The beam orientation code in the IFC exporter is cluttered: every null passed to the BuilderElementStraightLineOrientation constructor carries an explicit list cast. This makes the two orientation cases hard to read. The calls should read plainly, with no change in behaviour.

When a member has a non-zero Axis, the code builds a BuilderElementStraightLineOrientation from that axis alone. When the pset carries a non-zero OrientationAngle, it builds one from the angle alone. In both calls every unused argument is written as a null cast to List<Vector3> or List<double>. The casts carry no information. They matter only if the constructor has overloads that a bare null would make ambiguous.

Before I drop the casts I need to check the constructor's overloads. If there is only one four-argument signature, or the others cannot take four nulls, plain null resolves to the same constructor and the behaviour stays the same. If an ambiguity shows up, the build will fail, so it cannot change behaviour silently. Nothing else needs to change. Existing tests for axis-based and angle-based orientation should still pass unchanged. Each should check that only the intended list is set.